The battle option that upgrades a battery straight to its top level always lands on the last level of the in-battle upgrade chain. Designers need to choose that target themselves in the battery table, so that the level bought with createMaxPrice is whatever the row names.

Today createMaxInfo is a getter. On every access it starts at the current row and follows levelUpNext through Get until the id is empty. The result is tied to the end of the chain, and designers cannot point at a different level. The walk also has two weak spots. It never ends if the levels link back to each other. If a levelUpNext id is missing, Get probably returns null and the next step throws. I want createMaxInfo to be a plain TableBattery field read from the row, with the class comment saying what it means.

The reader then has to fill a field typed as a record, not a string. I still need to check that the table loader resolves such links. I also need to check that the data files have a createMaxInfo column on each row. A test should confirm that a row and its levelUpNext row resolve to the same createMaxInfo instance. It should also check that levelUpNext, rootTable and GetTableMax still resolve, so linking this column does not break the other lookups.